The victory screen's "hard levels left until next unlock" countdown uses its own hard-coded thresholds, separate from the values that actually decide unlocks. If those ever differ, players are shown a misleading count. The title scroll-in code also has a redundant calculation and a hard-coded 30 for the fade. Clean this up so the countdown always agrees with the real unlock thresholds and the scroll animation reads clearly.

On victory, the unlock checks already compare `hardlevels` against `HARD_3` and its siblings, but the fallback that fills `hardlevelsleft` uses the literals 5, 10 and 20. Those are probably meant to be the same thresholds, but nothing ties them together, so changing a constant would silently desynchronise the countdown from the unlocks. I'll express those branches as `hardlevels < HARD_1` / `HARD_1 - hardlevels` and so on, so there is one source of truth. The order and strict `<` comparisons stay as they are. Whether the constants really equal 5/10/20 still needs a look, since any mismatch means this edit changes what players see.

In the draw path, `step` is computed as `SCROLL_MAX * timer1 / SCROLL_MAX`. The comment admits that this is just `timer1`, so I'll drop the variable and pass `timer1` to `DrawTitle` directly. The fade divides by a literal `30f` while the scroll length is `SCROLL_MAX`. I'll divide by `(float)SCROLL_MAX` instead, so the white wash and the scroll stay in step if the duration changes. The cast keeps this as float division rather than integer division. A test should pin down that `hardlevelsleft` equals the distance to the next unmet threshold just below each boundary. It should also confirm that the overlay alpha runs from 0 to 0.4 across the scroll while the title position is unchanged.